The host services interface has properties whose names say nothing true about what they return. `Templates` gives the localized string resource provider, and `Fonts` gives the command target resolver. `Options`, `Icons` and `Index` are just as misleading. Anyone reading `addinHost.Fonts.GetWindow(...)` or `addinHost.Templates.Format("Msg...")` has to look up the type to learn what is going on, and the names make real template or font APIs harder to add later. I want these members renamed to match what they hold, with every caller updated and no change in behaviour.

Right now the code element locator reaches into the add-in host through properties named for things they are not. Every warning message is built with `addinHost.Templates.Format` or `addinHost.Templates.FormatWithArgs`, passing keys such as "MsgProjectNotFound", "MsgProjectItemNotFound" and the various "MsgLineDoesNotBelongTo..." keys. Those calls run against an `IStringResourceProvider`, which is a string table and not a template. `FindElementInFile` and `FindMethodInFile` get the active code pane through `addinHost.Fonts.GetWindow(LookupKind.Active, feature, messageLevel)`, and that property is an `ICommandTargetResolver`. It has nothing to do with fonts.

The cause is in the host interface itself. It declares `Templates`, `Options`, `Icons`, `Fonts` and `Index` with types that don't match those names: `IStringResourceProvider`, `PropertyProviderBase`, `CodeLocatorBase`, `ICommandTargetResolver` and `TextTemplateCatalog`. Each name becomes the type it returns in plain words: `Strings`, `Properties`, `CodeLocator`, `CommandTargets` and `TextTemplates`. The adapter that implements the interface keeps its backing fields (`templates`, `fonts`, `index` and the rest) and only renames the public accessors. That keeps the change narrow. Renaming the fields could come later, but it isn't needed to fix what callers see.

I'm choosing a straight rename over alternatives. One option is to keep the old names as obsolete aliases that forward to the new ones. That would let callers move over gradually, but these are internal add-in services. The interface and its implementation move together, so aliases would leave two names for one thing and prolong the confusion. Another option is to leave the names and add comments. That doesn't help at the call sites, which is where the misreading happens.

In this file the edits are mechanical. Every `Templates.Format` or `Templates.FormatWithArgs` becomes `Strings.Format` or `Strings.FormatWithArgs`, with the same resource keys and arguments. The two `Fonts.GetWindow` calls become `CommandTargets.GetWindow` with the same parameters. The `reportMode` and `messageLevel` checks that decide whether a message is shown at all stay as they are. So do the `ShowMessage` icons and the `cursor.ApplyChange(ChangeType.None)` after the method warning. Outside this file, the header-insertion command, the close-documents command and the window-lookup adapter also call `Templates` and `Fonts`, and they need the same update. So does every other user of `Options`, `Icons` and `Index`. Since the interface members disappear under their old names, the compiler will flag anything I miss. Code that reaches these services by reflection or late binding would not be caught that way, so I still need to search for the old names as strings.

For testing, this is a behaviour-preserving refactor, so the build succeeding is the main check. The interface test worth pinning down is that `Strings` hands back the same provider instance that `Templates` did, and `CommandTargets` the same resolver that `Fonts` did. A test should also drive `FindMethodInFile` with an active pane whose line is outside any method, at `MessageLevel.ShowWarning`. It should confirm that the "MsgLineDoesNotBelongToMethod" text still reaches `ShowMessage`, so that resource lookups keep working after the rename.